The item track window fails to compile. When it builds the head icon for an equip, mental book or plain item, it passes long literals into the common item head component's SetData, and it passes one into ShowBetterMentalTipView. Those parameters no longer take a long without a cast. The build needs to succeed again, and the window must behave exactly as before: the same icon, name colour, loot list and better-mental tip. This matters because one broken file blocks the whole UI assembly. Other head call sites are being brought into line at the same time.

In the item track window, each of the three branches creates an item head object under HeadContainer and calls SetData. The call passes the item type, itemID, true, -1, count, then two zero arguments written as 0L, then false, false and 0. The mental branch also calls ShowBetterMentalTipView(0L). After that, each branch reads its struct from ViSealedDB, formats NameLabel with the rank colour, and takes the loot list. The 0L literals are longs. The two slots after count, and the tip method's parameter, now probably expect int. C# does not narrow a long to int implicitly, so these calls no longer compile. A sibling file is fixing the same SetData shape by casting an eHeadQualityType to int in the fifth slot. That fits the idea that these slots are plain ints now.

The smallest correct fix is to write the literals as 0 instead of 0L. The values are compile-time zeros, so nothing changes at runtime. I could cast, as in (int)0L, but that adds noise and no meaning. I could add a long overload to the head component, but that would undo whatever tightening happened there and let callers keep passing the wrong type. In the friend invite file a cast makes sense because the argument is an enum. Here the argument is just zero, so a bare int literal is the natural choice.

I should check that no other overload of SetData or ShowBetterMentalTipView turns the int literal 0 into an ambiguous call or picks a different method. This needs a look at the component before I rely on it. Zero is also an implicit conversion for enum parameters, so if one slot is an enum, 0 still binds cleanly. Only the three SetData calls and the one tip call in this window need editing. The equip, mental and item paths all carry the same pattern, so I fix all of them and leave none behind. Other callers across the UI that still pass long literals will probably need the same treatment. A project-wide search for SetData calls with 0L would catch them.

There is little to test beyond the build itself. A check should confirm that the project compiles. It should also confirm that opening the track window for an equip, a mental book and an ordinary item still shows the head icon, the coloured name and the loot list, and that the better-mental tip state for mental books looks the same as before.